The public HUD has no way into the anniversary sale. While the sale runs, players should see an entry for it on the HUD, and the entry should disappear when the sale is not running. Tapping the entry should open the anniversary sale dialog once the sale's data has been fetched from the server. The tap should also be recorded like the other HUD buttons, so players can reach the limited-time sale and its use can be tracked.

Today PublicHUD's Start only initialises mGroupQuestBtn, and nothing on the HUD points at the anniversary sale. The sale's visibility depends on time, and I expect AnniversaryIapPayload.Instance.ShouldShowAnnvIap answers whether it should show. So the entry has to be rechecked while the HUD lives, not only once. Oscillator already ticks a secondEvent. I'll subscribe to it in Start and call the handler once right away so the entry starts in the right state. The handler just calls NGUITools.SetActive with that flag. I'll unsubscribe in OnDestroy and guard on Oscillator.IsAvailable, because the oscillator may already be torn down during shutdown. A per-second check is cheap, and it is simpler than pushing events from the payload, which would need changes elsewhere.

The press handler traces the click like the marksman button does, using ClickArea.IAPAnniversary. That enum value probably needs adding. It then calls RequestServerData and opens "Anniversary/AnniversaryIapMainDlg" only if the callback reports success, so a failed fetch opens nothing. The IAPAnniversary GameObject has to be wired in the HUD prefab, and the button's click has to be bound to the press handler. A test should tap IAPAnniversary and wait for AnniversaryIapMainDlg. It should check that "anniversary:getPackageInfo" was sent, then tap MorePropsBtn, expect AnniversaryIapPropsPopup, and close everything afterward.